The private flag in the configuration binder that makes a deferred member's values go through the string transformer, even when Encrypted is off, is named as if it only applied while loading. It is set the same way when saving, so the name misleads anyone reading the save path or the read and write helpers. Please give it a name that says what it does, with no change in behaviour: deferred members must still round-trip exactly as before.

Today the `loading` field is set to true for a persisted member marked `Deferred` in two places: the save loop and the load loop. Both clear it after each member so the mode never carries over to the next one. `ReadSetting` and `WriteSetting` check `loading || this.Encrypted`, together with a non-null `transformer`. When that holds they format the default and the stored value, and parse the result back. So the flag means "apply the transformer to this member regardless of Encrypted". Calling it `loading` suggests a load-only state, and the save path and `WriteSetting` read oddly because of it.

I'm renaming it to `forceTransform`. The code does suggest another route: pass the deferred state to `ReadSetting` and `WriteSetting` as a parameter instead of holding it in a field. That would change signatures through `LoadMember` and whatever sits between the loops and those helpers, and I would have to check each call site. A rename fixes the naming problem and cannot alter behaviour, so I'm keeping it to that. Every use is inside this class: the declaration, the set and reset in both loops, and the two checks in `ReadSetting` plus the one in `WriteSetting`. I still need to search the project to confirm nothing else refers to the old name.

Logic, ordering and conditions stay exactly as they are, including the reset after each member and the `transformer != null` guard. A test should pin down that a deferred member with Encrypted off is stored in transformed form and reads back to its original value. It should also check that a missing key for such a member yields the default, and that the next, non-deferred member is stored untransformed.